When an audio device path contains spaces, the arguments built for audio capture, and for combined audio-and-video capture, break. The receiver then reads the path wrongly, or splits it into extra tokens. The audio device path should reach the target intact, the same way the video device path already does.

Both ToArguments overrides build a string that starts with a space, so it can be appended to other arguments. The audio-only one puts AudioDevicePath into /p:adp= unquoted. The audio-video one quotes only VideoDevicePath in /p:vdp= and leaves adp bare. Device paths can contain spaces, so an unquoted adp splits at the first space and the rest turns into stray tokens. The vdp handling already shows the fix: wrap the value in double quotes. I'll do the same for adp in both overrides, keep the leading space and the order of the other switches, and update the comments so they say which values are quoted.

I'm leaving Pid and PineName unquoted, as they are now. A null for either still becomes an empty value. A null AudioDevicePath now becomes an empty quoted pair rather than nothing. It's probably worth checking that whatever parses these arguments strips the quotes for adp the way it does for vdp. Tests should check the exact output of both overrides with an adp that contains a space, and with a null adp.